When a quote's category or status classification ID is changed, the matching classification object keeps returning the record that was loaded before the change. Code that reads the category or status after reassigning the ID sees stale data until the cache is reset some other way. Changing the ID should make the next read return the classification for the new ID.

At present, the QuoteCategoryClassification and QuoteStatusClassification getters load their record once, while the matching _CACHED flag is false. They then set the flag and keep returning the stored object. A missing record or an ID of 0 or less is cached as null as well. The setters for QuoteCategoryClassificationID and QuoteStatusClassificationID pass propertyChangeChecks, store the new value and call afterPropertyChanged. They never touch the cache flag, so a loaded classification survives an ID change. The comments even say so.

The simplest correct fix is to clear the matching _CACHED flag inside each setter, right after the backing field is assigned and only when propertyChangeChecks accepts the change. Setting the same value therefore keeps the cache, and the getters stay lazy with no lookup inside the setter. Reloading eagerly in the setter would cost a query even when nothing reads the object. I also update both getter comments so they match the new behaviour. Other entities with the same cached-lookup pattern probably need the same treatment and deserve a look. A test should read the classification, change the ID, and assert that the next read returns the new record. It should also check that a change to 0 now yields null.